Enemy attacks misbehave when the game runs slowed down: an enemy hitbox can vanish on a frame with no physics step without hurting the player. The enemy tests should catch this, and the shooter test should stop depending on leftover sideways drift.

In the shooter test, the enemy walks on the frame before it starts shooting. After `isShooting` is asserted, the body the test holds as `rb` still carries that leftward velocity. So when the player is teleported to the enemy's x position, the enemy keeps sliding out from under them, and the check that `rb.velocity.y` equals 25 depends on timing. Zeroing `rb.velocity` before the teleport removes that drift without touching the enemy code.

The hitbox test sends `createhitbox`, runs one frame, and expects health to fall from 80 to 60 with `EnemyHitbox(Clone)` gone. At normal speed every frame gets a physics step, so it never tests the case where a frame has none. I set `Time.timeScale` to .5 and run two frames, so one of them has no step. The hitbox probably needs to wait for a step before dealing damage or destroying itself, and that code still needs a look. The test pins both outcomes: damage is applied exactly once, and the hitbox is cleaned up afterwards. I also need to confirm that the test base resets `timeScale` between tests.